The accuracy score calculation names its difficulty factor `timeBoni`, but the value is derived from the exercise level and has nothing to do with time. This misleads anyone reading or tuning the scoring. The variable should be named for what it represents, and scoring must not change.

In the accuracy score computation, after summing the point distances to the ideal path, the code takes the mean over `IdealPath.Length`. It then computes `0.9f + 0.1f * accuracyScoreInputData.Level`, clamps the result to at least 1 and at most 2, and divides the mean by it. The variable holding that factor is called `timeBoni`. That name suggests a time bonus, which is not what the factor is. It is a level-based scaling of the deviation. I'm renaming it to `level` so it matches its source. A longer name like "levelFactor" would be more precise, but `level` is short and clearly tied to `accuracyScoreInputData.Level`.

This is a pure rename. The formula, the clamps at 1 and 2, and the division into `devided` stay identical. The variable is local, so nothing else needs to follow. The same naming cleanup is happening in other files alongside this one. A test should confirm that scores for low, mid and high levels, including levels that hit both clamps, are unchanged.